On a fresh account, the headless opening stops as soon as the guide level loads. The intro, the scripted scene and name entry all work. The rest of a new player's first session cannot be played through: the guide level's tutorial hints, the rescue scene, the return to the main menu, the zodiac choice and its gift. The scenes the game loads lack the objects those steps depend on. The whole opening should play from registration back to the main menu, ending with the player rewarded, so that this first-session flow is covered end to end and not cut short.

The host builds each scene from a table that maps a scene name to pieces: objects at paths, with components, fields, positions and flags. LevelModeTutorials currently holds a bare GameTutorialControl with no wiring. LevelModeUIRoot has only GameMenuManager. The dialog prefab's DialogControl knows only its input UI and its two speaker panels. NewInitScene has no entry at all. Hero models are disabled pieces with no layer set. That is enough to reach the guide level. Everything after that point has nothing to act on.

Walking the opening through shows what is missing. GameTutorialControl's Awake keeps only the tutorial objects for the current level, so it needs its tutorials1 and action2 fields pointing at real children. Under Tutorials1 I place four TutorialTrigger zones along the run, at local x 5, 160, 280 and 330. FirstBattle uses the tag "FirstBattle", pauses, and resets the time scale. Jump and Stand send "ShowJumpB" and "ShowStandB" and pause. Rescue sends "StartStoryAction2" with messageOnly set, because it starts a scene and shows no hint. StoryActionDirector2 carries TutorialDirectorAction2, the part where the caged hero is freed and the team leaves for the main menu. The HUD's jump and stand buttons call a GameUIEventManager, so LevelModeUIRoot gets one. Back at the main menu, DialogControl needs a popupListUI and a zodiacReward.

For the zodiac choice I model a CommonPopupListUI, inactive at first, with a UIPopupList holding the twelve sign names. The list's onChange calls ValueChange and its confirm button calls OnConfirm. The reward is a CommonRewardUI with a SimpleSoulStoneItem, and its get button calls GetReward. The soul stone item probably needs the soul stone catalogue. That catalogue is a SoulStoneManager, and it has to outlive the init scene. GameManager keeps an object across scenes, but it keeps none by that name. So rather than making SoulStoneManager a root object in NewInitScene, where it would be lost, I nest it as HeroManager/SoulStoneManager under a manager that does survive.

There are no real physics here, so the driver enters a zone by sending OnTriggerEnter with the princess's collider. The triggers and monsters check the contact's layer. I therefore put every hero model on layer 8, in HeroModel, for the princess and the followers alike. Without that, the zones would probably ignore the contact and the story would stall at the first trigger.

The edge cases are mostly in the pauses. After FirstBattle the run is held until the dialogs finish, so the driver has to wait until the time scale is back to 1 and the dialog is gone, touching the screen to move it along. Jump and Stand hold the game until the matching GameUIEventManager call arrives. Rescue must not pause, which is why it is messageOnly. The sign list order matters: picking the first entry should give ZodiacID 1.

The driver moves into the player helper as PlayOpening, and TouchUntil moves there with a fixed touch budget. The story test should then check the full outcome. The player ends in NewMainMenu. The name is the drawn one, not "tester". Hero 2 is unlocked. ZodiacID is 1, gold equals IniGold, and the present soul stones are credited. The finished tags are exactly Name, FirstBattle, Zodiac. The next guide's tag is Stage1, and the engine logs no errors.